In five-block mode, the random index in the block generator is called `removeIndex`, but nothing gets removed. That index picks the one block that gets a low number. Readers are misled about what the loop does. The name should say what the index is for, and behaviour should stay the same.

Right now the generator picks a random index in the range from 0 up to, but not including, `blockParent.childCount`. In five-block mode, every child whose index differs from it gets a number from `maxBlockNumber/2` up. The chosen child goes down the other branch, which probably gives it a number below half, as the comment says. Nothing is removed or destroyed, so `removeIndex` is a leftover or wrong name. I'm renaming it to `lowNumberIndex` to match the comment and what the code does. I'm keeping the logic as it is: the same `Random.Range` call, the same comparison, the same bounds.

The variable is local, so only its declaration and the comparison need to change. Nothing outside the method depends on it. The same naming cleanup covers related misnamed methods in other classes: `StopPowerupSplash` becomes `StopPowerupFlash`, and `SetBlockForContinueGame` becomes `SetBoxForContinueGame`. Their callers need updating too. No test can tell the difference in behaviour. The only check is that the project still compiles and that five-block rows still have exactly one low-numbered block.